When a player runs out of moves during a five-level tournament, the rescue panel does not show that tournament's own level track at the top. It shows the generic header instead, so the player cannot see where they stand in the five-level run before deciding whether to pay to continue. The rescue panel should show the five-level track during such a tournament, with the current first level marked as active and not yet checked off, and with later levels not active. This matters because the track is the player's reason to buy extra moves.

The rescue flow already has tests in this class. The one just above checks that `UserProfile.CurrencyBalance` comes to 100 after a rescue, and a `RunOutOfMoves()` helper hands back the name of the panel that opens. The panel's `Top-Content` holds at least two children, `5-Level-Content` and `Comman-Content`. The first holds a `Level-Back` track whose `level-N` entries each have an `enable` and a `checkMark` object. What is wrong is probably that the rescue panel never learns a level tournament is running, so it falls back to the common header. I still need to confirm where the panel picks between the two and whether it reads the tournament's `EventType`, such as "Level_5", or some runtime state set when the tournament starts.

I want a test that drives the real entry path rather than setting flags by hand. It puts a live row into `icp_level_tournament` with an `EventType` of "Level_5", a window that is open now, and a user limit not yet reached. It opens the map one level past `Constants.LevelTournamentMinlevel` with `TotalLevels` set to 40. It then taps through `LevelTournament_5_Start`, the episode screen and `LevelTournament_5_Boost`, and plays until the moves run out. Going through those screens means any state the start flow records is really set, and a shortcut could hide a fault in that wiring.

The test should pin down both sides of the choice. `5-Level-Content` is active and `Comman-Content` is not, so the panel cannot show both headers at once. On the track, level 1 is enabled and has no check mark, because the player has not yet cleared it, and level 2 is not enabled. This catches an off-by-one where the current level is shown as done or the next level lights up early. I set `Constants.showHelp` to false so help overlays do not block the taps.